Snow tracks are drawn with gaps. FrameUpdate only stamps every other recorded position, and a single recorded position is never drawn at all. When the list grows past its limit, the trim does not drop the two oldest entries. Every recorded position should leave a mark, and trimming should remove the oldest ones.

Right now FrameUpdate starts at the last odd index, `positions.Count - 1` or `- 2` depending on parity, and steps down by 2. So it only visits odd indices. With a count of 1 the start index is -1, and nothing is drawn. The trim loop is also off. It calls `positions.Remove(positions[0])` and then `positions.Remove(positions[1])`. After the first removal the list has shifted, so the second call removes what was originally index 2 rather than index 1. That can leave a stale old entry at the front. The stride of 2 probably comes from positions once being treated as pairs, but as the loop reads them now every entry is just a world position passed to WorldToTexturePosition.

I'll make the loop walk every index from `Count - 1` down to 0 with a step of 1. In the trim I'll call `Remove(positions[0])` twice, so the two oldest entries go. `Remove` by value drops the first matching element, and element 0 is always the first match, so this behaves like removing by index here. The while condition is unchanged, so a trim can still leave the list one below maxPositions. I need to check that whatever code adds to `positions` no longer relies on pairing. A test should pin down three things: one stamp per recorded position, including when there is only one; and after a trim, the first two original entries are gone and the rest stay in order.